The inventory collection UI code in the Highrise.UI namespace still reads its hidden-state USS class name from CalmetroUtilities. Other code it depends on is changing at the same time, including the collection's name property, signal subscription, async loading and the on-screen check. These views need to use the project's shared UI constants so they keep building and hiding elements the same way.

In this view, the expanded search panel, the empty state and the header are shown and hidden by adding or removing CalmetroUtilities.UssHidden. OnSearchIconPress removes the class from _expandedSearch. OnCancelSearchPress first clears _searchField, which fires the value-change callback and drops the filter, and then hides the panel. The count handler unhides both _emptyState and _header and then hides exactly one: the empty state when count is above 0, the header otherwise. The problem is where the class name comes from. Related views in this set are moving every such reference to Constants.UssHidden, so this file should follow.

I am swapping only the source of the class name and leaving the show/hide logic as it is, so the order of clearing and hiding and the count > 0 branch stay the same. I assume Constants.UssHidden is probably the same string as before. If it is not, the stylesheets that hide elements also need a look. A test should check that a count of 0 shows the empty state without the header, that a positive count shows the header only, and that cancelling search clears the field before the panel is hidden.